The Mutant plugin code is hard to read because of throwaway and misspelled names. Save data lives in a variable called `n`. A found-flag is called `nsh`, and a new illness effect is called `bat`. One `PhysicalObject` update hook is named `PasuedObject`, which is almost the same as the `PausedObject` list it works on. Boolean temporaries are stored and then tested once, or stored and never read. I want these names to say what they hold, as in the other Mutant files, so the code is easier to follow. Gameplay and save data must not change.

The code already works. The trouble is that the names hide what it does. In the player hook, when `headLevel` is 2, a loop goes through `player.room.updateList` and sets `nsh` at the first `RedsIllnessEffect`. Only if none is found does it set `PlayerHooks.setRedsIllness` and add a new effect, called `bat`, to the room. The comment above the loop has to explain what `nsh` means, and that is a sign the name is wrong. I'll rename it to `found` and the effect to `effect`, and change the comment to match. I'm using the same `found` and `effect` names as the graphics-side loop, which does the same check, so the two places read alike.

Two spots store a `TryGetValue` result in `bool b`. In the player hook it is tested once right away, so I'll move the call into the `if` condition. In the module setup, `b` is never read. The comment there already says the lookup right after `Add` always finds the entry. So I'll keep the call for its `out var playerModule` and drop the unused local. I can't use an `out _` discard or remove the call, because `playerModule.Plugin = this` needs the value.

The save-data code repeats one pattern three times: in module setup, in the heart-level getter and in the heart-level setter. Each gets a `SlugBaseSaveData` into `n`, tries `"mutant" + playerNumber`, and seeds a fresh `MuatantSvaeData` on a miss. I'll rename `n` to `saveData` in all three, so they stay the same and match the `saveData` name used for the same object in the food bar code. I'm keeping the explicit `SlugBaseSaveData` type and not using `var`, so nothing else in these lines changes. The misspelled record type `MuatantSvaeData` and the `Data` local stay as they are. Renaming a type would spread into other files and into serialized data, and that is a bigger and riskier change than this cleanup.

The one rename that needs care is the hook method. `PasuedObject` is a misspelling and differs from the `PausedObject` list by one swapped letter, so it's easy to mix them up. I'll call it `PhysicalObject_Update`, named after the `On.PhysicalObject.Update` event it handles. I considered just fixing the spelling, but that would collide with the list's name. Because this is a method group, the place where it is subscribed to `On.PhysicalObject.Update` has to be renamed too. It is probably in this class's hook setup, and I need to check for it. If I miss it, the build fails, which at least makes the mistake obvious. If any unsubscribe refers to it, that needs the same rename.

Edge cases are limited to keeping behaviour the same. The found-check still breaks at the first match, so no more than one new effect is added per pass. The save key stays `"mutant"` plus the player number. A missed `TryGet` still seeds `Legnumber` from `initalLegnumber`, and in the getter and setter it also sets `HeartLevel` to 0. The setter still writes the record back after setting `HeartLevel = level`. Nothing about timing or order changes.

For checking, the main thing is a clean build, since any identifier I miss will show up there. After that, a quick in-game check should confirm a few things. Paused objects still resume once something grabs them, which shows the renamed hook is still subscribed. A head-level-2 Mutant gets exactly one `RedsIllnessEffect` per room. An existing save still loads its `mutant0` record with the same heart level and leg count.